The special-tile classes name the same things differently. The street tile underneath is called trafficLayer, collisionTile or track, and the pixel buffer parameter is called layerChunkTx in one override and layer in others. Unify these names so the tile code reads consistently and is easier to maintain, without changing behaviour.

The jumppad's DrawTile override names its pixel buffer parameter layerChunkTx. The UFO override names the same buffer layer. In the jumppad, the street tile fetched from Level.ELayer.STREET is already called track. Elsewhere, the base SpecialTile calls that tile trafficLayer, with traffRotation for its rotation. SPTileUFO calls it collisionTile. The trap uses currentSpawnTicks for what is really a random roll. None of these names affects behaviour, but a reader has to work out each time that they refer to the same thing.

My plan is to rename the jumppad parameter to layer and pass it through to drawTile. The street tile becomes track everywhere, trackRotation replaces traffRotation, and the trap's roll becomes randomNumber. This is a pure rename. The C# override matches on signature, not on parameter names, so the override stays valid. Callers probably pass the buffer positionally, but named-argument uses of layerChunkTx still need a grep. No test should change. The existing drawing and placement checks should still pass unchanged, including the crossing, opposite-rotation and T-crossing paths.